Every draw of a sprite currently cuts a brand-new texture out of the loaded strip, and those textures are never released. Drawing a normal map does the same, cutting twice per call. FindPixel also leaves its cut frame behind. In a running game this creates GPU textures every frame and memory grows steadily. Plain draws and unflipped normal-map draws should come straight from the strip textures that are already loaded, with no per-draw allocation. Any temporary frame texture should be released once it has been used. What appears on screen must stay the same, including flipped normal maps.

Right now `Draw` passes `files[file].GetFrame(frame)` to `batch.Draw` with a null source rectangle, and the comment admits that a new texture is cut for every draw. `DrawNormal` calls `GetFrameNormalMap(frame)` once in the bounds check, only to test it for null, and then again to get the texture it draws. `FindPixel` cuts the frame through `GetAnimationFrame`, reads it with `GetData`, and drops it. None of these textures are disposed, so they pile up.

Frames sit side by side in one strip: the bounds check compares `frame * width` against `totalwidth`. That means `Draw` can pass `files[file].image` itself with a source rectangle of `frame * width, 0, width, height`, and SpriteBatch does the cropping. I'd rather do that than cache one cut texture per frame, because it allocates nothing and keeps one texture bound.

The normal map can mostly work the same way, but not always. When the sprite is flipped, the red and/or green channel gets inverted. That probably edits the pixel data directly, and doing it on the shared `normal` strip would corrupt it for every other sprite. So I draw from `files[file].normal` with the source rectangle only when `effects` is `SpriteEffects.None`. Any flip still uses a cut copy from `GetFrameNormalMap`, and the source goes back to null there because that copy is already a single frame. What happens to that flipped copy afterwards still needs a look. The null check should test `files[file].normal` directly so it doesn't cut a texture just to check for one. For `FindPixel`, wrapping the cut frame in `using` disposes it after `GetData`. The layer depth stays at 0.9 throughout.

A test should begin a SpriteBatch in Immediate mode, call `Draw` and then `DrawNormal` on an unflipped sprite, and assert each time that `device.Textures[0]` is the very same object as the sheet's `image` or `normal` strip. That proves no per-draw texture was created.